The specification master page relists its grid after paging, saving a new record, updating, hitting "Record Already Exists" and deleting. Each of these places copies the same long expression that reads the stored sort column and direction straight from view state. The explanation of why it must bypass the sort-order property, because reading that property flips the direction, appears at only one of them. This is easy to get wrong in the next handler someone adds. I want one shared way to relist with the current sort untouched, documented once, with no change in behaviour.

Today `BindSpecList(string sortExp, string sortDir)` is the only way to fill `gdvSpecificationList`. Six callers pass it the current sort by hand: the successful-save branch, the save "already exists" branch, the successful-update branch, the update "already exists" branch, the end of the delete handler and `gdvSpecificationList_PageIndexChanging`. Each one writes `Convert.ToString(ViewState["sortExp"])` and `ViewState["sortOrder"].ToString()`. They read view state directly on purpose. The `sortOrder` property has a setter that writes `ViewState["sortOrder"]`, and according to the comment in the paging handler its getter flips the direction when read. Going through the property would reverse the user's sort every time they page or save.

The problem is duplication, not wrong output. The rule "do not touch the property here" lives in a comment inside the paging handler only. The other five sites follow it silently. Someone adding a seventh relist could reasonably write `BindSpecList(sortExp, sortOrder)` and get a grid whose direction toggles on every postback. That kind of bug is easy to miss in review.

I'll add a parameterless overload of `BindSpecList`. It forwards to the two-argument version with exactly the expression the callers use now. The comment about paging, saving, updating and deleting relisting without the flip moves onto this overload, so it documents the rule where the rule is applied. All six call sites become the bare call. The two-argument version stays as it is, because sorting probably still needs to pass an explicit expression and direction. I'm not changing the `sortOrder` getter to stop flipping. That would also change how the sorting handler toggles direction, and it would widen a tidy-up into a behaviour change. A private helper with a different name would work just as well, but an overload keeps every relist call reading as the same operation.

Behaviour should be byte-for-byte the same, including edge cases. `Convert.ToString` of a missing `sortExp` still gives an empty string. A missing `ViewState["sortOrder"]` still throws on `.ToString()`, as it does now. I'll check where that key is first set, probably on the initial load or through the property setter, to confirm every path that reaches these handlers has it. I'm not fixing that here. The overload reads view state at call time, so the order of statements around each call still matters. In the update branch, `ViewState["SpecID"] = ""` still runs after the relist, as it does now. In the delete handler, the relist still runs whether or not any row was checked.

Nothing else in the file needs to change. The sort handler and any initial bind that pass explicit arguments keep using the two-argument form. I'll search the project for other callers passing the view-state pair, to make sure none were missed and none go through the property by mistake.

A test should pin down that direction survives every relist. Sort a column, then page, save a new record, save a duplicate, update, and delete. After each step the grid should keep the same column and direction, and `ViewState["sortOrder"]` should be unchanged. Clicking the header again should still toggle the direction, which shows the overload did not affect the sort path. Starting the page with no sort chosen and paging should behave exactly as before.